Several web service calls report success when they did nothing, and settings lookups can pick up the wrong value. The master token is fixed in code rather than read from the config's Root/Config section. DbConfig says it succeeded even when the config file has no such section. Callers need honest results and settings read from the right place.

Readelement takes a node argument but ignores it. It calls GetElementsByTagName(element)[0], so it returns the first element with that tag anywhere in the document. I want the master token to come from "/Root/Config" with element "mastertoken", so the lookup has to honour the path. I'll use SelectSingleNode(node + "/" + element). If the path is missing, that returns null, the InnerText access throws inside the existing try, and the fallback strValue comes back, probably empty. That is why the token check in the service also needs tokenid != "". Otherwise an empty token could match an empty or missing setting.

Insert, Update and Delete each catch everything with an empty catch and return void, so nobody can tell whether the save happened. Rethrowing would change behaviour for every caller. Making them return bool, true after doc.Save and false in the catch, keeps existing call sites compiling, since they can ignore the result. DbConfig then checks Insert and returns "false" on failure. I'll leave the preceding Delete call's result unchecked there, since the element may simply not exist yet. Tests should pin three things. DbConfig against a "<Settings/>" file returns "false". The literal "YOUR_MASTER_TOKEN" no longer passes Checkuser. A normal config still round-trips the ip value.